The server's connection-processing loop can outlive its run. After a restart, the old polling loop keeps going next to the new one, and after Dispose the loop keeps polling. Also, closed connections are never dropped from the connection table, so stale ids pile up, and a repeated close for the same id raises ClientDisconnected again. Each Start should own exactly one loop, Dispose should stop it, and each recorded connection should report its disconnect once.

Right now Action checks `_cts.IsCancellationRequested` by reading the field on every pass. Start disposes the old source and assigns a new `_cts` before it launches a new LongRunning task. So a loop from an earlier Start never sees its own cancellation once the field is replaced. It reads the fresh, uncancelled source and keeps dequeuing beside the new loop. Dispose unhooks the events and disposes `_tcpPackServer`, but it never touches `_cts`, so the loop keeps sleeping and polling after disposal. I could try to make Start wait for the previous task before replacing the field, but that adds blocking to Start. Binding each loop to the token it was started with is simpler: capture `_cts.Token` into a local in Start and pass it into Action through the lambda. Each loop then stops when its own source is cancelled, whatever happens to the field later. In Dispose I cancel `_cts` with a null check, because Start may never have run. I still need to check whether Stop already cancels before the disposal in Start, since the old loop ends only if its source gets cancelled.

In ServerOnClose, `TryGetValue` leaves the entry in `_connections`. Switching to `TryRemove` keeps the "only recorded connections raise ClientDisconnected" rule and also cleans up the entry, so a second close for the same id does nothing. Tests should pin down that a restart leaves one live loop, that Dispose ends the loop, and that ClientDisconnected fires exactly once per accepted connection with the entry gone afterward.